The break settings view model converts between the stored work time in seconds and the minutes shown to the user by writing the number 60 directly in four places: twice when loading the microbreak and macrobreak configs, and twice when saving them. Other view models have the same habit with bare numbers, such as the starting FitCoach message number. Readers have to work out what each number means, and the load and save sides could drift apart. The conversion factor should be named once and used everywhere, with no change in behavior.

When loading, the view model reads each HealthTimerConfig through _configurationRepository and sets _microbreakTime and _macrobreakTime to MaxWorkTimeInSeconds divided by 60. That is integer division, so any leftover seconds are dropped. It writes the fields directly, skipping the setter range check, and notifies the change afterwards. When saving, it multiplies the minutes by 60 to rebuild MaxWorkTimeInSeconds. The break durations are passed through unchanged in both directions. The factor 60 therefore appears four times with no name, and only the inline comments explain it.

I want one named constant for a minute in seconds, used in all four places, so loading and saving clearly share the same factor. I am leaving the existing comments as they are. I am not adding helper conversion methods because the arithmetic is a single operation, and a constant keeps the behavior exactly the same, including the truncating division. I will only name the factor, not the 1 to 240 bounds. Where the constant is declared, and whether a shared location would suit it, still needs a look. The FitCoach view model is being changed in the same way for its first message id, so the naming should match that approach.

A test should confirm the round trip is unchanged. A stored value of 1800 seconds should load as 30 minutes and save back as 1800. A value that is not a whole number of minutes, such as 1830, should still truncate to 30 when loaded. The durations should pass through untouched.